Many tests prepare a GeneXus panel or transaction the same way before setting its fields. They read its Form property through reflection, then invoke its screen and initialize methods. That same three-step block is copied into every test. Because it is copied, a fix or change to the preparation has to be made in each test by hand, and the copies can drift apart. The preparation should live in one shared place that every test uses, and test behaviour should stay exactly as it is now.

Right now each test builds a BindingFlags mask for instance members, public and non-public. It reads the "Form" property so the form gets created, then loops over "screen" and "initialize" and invokes each as a parameterless method. It does this to get the object into the state its start would leave it in, but without showing a window. The block appears word for word for panels opened through Db.Open and for transactions from ClassLoader.GetInstance. Only the variable name (panel, trn, t) and whether Type is written as System.Type change. The Db helper class already holds shared reflection helpers such as Field and Call. So I'll give it a static Build(object) that does these steps in the same order with the same flags, and replace every copy with one call.

The flags variable stays in each test, because the lines that follow still use it to set fields and call standaloneStartup and the like. I won't fold the field setting into the helper. Tests set different fields, and some set them in a loop over pairs, so that part should stay local. The risk is small: the order stays Form, then screen, then initialize. A null from GetProperty or GetMethod still ends in the same null dereference as before. No new test is needed; the existing panel and transaction tests should pass unchanged. The Db class needs System.Reflection imported, which it probably already has for Field.